Enemy tanks misbehave once their state changes. A tank that is already dead or falling (for example, with a bridge shot out from under it) still reacts to hits: it flashes and probably counts as another kill. A tank can also fire a shot queued earlier after it has started falling or has left the screen. A tank with no path points is removed at once. A tank removed at the end of its path leaves its shadow behind. A tank with no smoking particle can error. Tanks should stop reacting after death, and finish cleanly.

`ApplyDamage` subtracts from `maxBlood` and calls `flash.Flash()` whatever `_tankState` is. So a tank already in `Dead` or `Down` keeps taking hits. Any kill bookkeeping that runs from there probably runs again. The simplest fix is to return early for those two states, before anything else happens. Checking health alone would not cover a tank that is falling with its bridge but still has health left. `Shoot` checks only `enabled`, so a call queued while the tank was attacking still switches `attackScript` on after the tank starts falling. I'll also require `_tankState == TankState.Shoot`. In the off-screen branch `attackScript` is turned off, but a pending `Shoot` invoke would turn it straight back on. So that branch also cancels the pending `Shoot`.

The end-of-path removal tests `_index >= _pathLength` when `destroy` is false. With zero path points that is true on the first check, so a tank meant to follow its target transform disappears at once. I'll require `_pathLength > 0`. When the tank is removed there, `shadow.Destroy()` should run too, or the shadow stays in the scene. The fade code turns off `smokingParticle.particleEmitter.emit` with no check, so it needs a null guard for tanks that have no smoke.

The test to pin this down: on level 8, let a tank appear, then shoot its bridge down. The tank's tag should become "Dead". Hit the tank again while it falls. Its body should not turn red, it should keep dropping in y, and `UIManager.destroyEnemyNum` should stay at 1.